The book records we parse from the device come back without their on-device file path, so callers can't tell where a book actually lives on the device. Each parsed book should carry its device path next to the name, author, existence flag and time stamp. That way callers can find the file.

Today the parser walks the fixed-size book record by offset. It reads the name, type, size, device name and author, then the existence flag as a single byte at 612, then the time stamp as a long at 813, which ends the record. The bytes from 613 up to the time stamp are never read. That gap is the inline UTF-8 path buffer, so deviceBookPath is probably left unset. I'll fill it the same way the other inline strings are decoded, with Module1.FromUtf8ToString starting at offset 613. I won't add a separate length field, because the buffer sits inline and is terminated like its neighbours.

The existing parsing test already builds records with Inline and checks a tuple of fields on the first book. I'll extend it. The first record gets a path, "Books/War.epub". The asserted tuple then includes book.deviceBookPath, placed between bookExistFlag and timeStamp. This pins down that the path lands at the right offset and doesn't disturb the flag or the stamp on either side.